When the upload server answers a post-DB sync call for a file with an empty body, the callback result for that file gets wiped to null. Any result already held is lost, and later handling may fail or misreport the upload. An empty response should leave the existing result in place.

In DoPostDbOperationsForSyncFiles, after reading the response with HttpHelper.GetText, the code sets clbkResult to the deserialized FileUploadInformation if responseBody has content, and to null otherwise. So an empty or missing body throws away whatever clbkResult held before, probably a value set earlier in the method or on an earlier pass. Code that reads clbkResult later then sees null, even though the server only chose not to send a payload.

The smallest fix keeps the ternary and, when the body is empty, falls back to the current clbkResult instead of null. I still need to check where clbkResult is first set, so I know what "unchanged" means here. If it starts as null, behavior stays the same in that case. The trace logging and the else branch are left alone. A test should post with an empty response body and a clbkResult already set, and check that the value survives. It should also check that a non-empty body still deserializes and replaces it.